The tips data types, TipsBaseInfo and TipsInfo, sit in a bare `ai` namespace. Every other gameplay type we bind lives under the App hierarchy, such as App.Clicks.ClickData. The `ai` name says nothing about what these types are, and it sits apart from everything around it. I want both types placed under App.Tips, with their Lua bindings and the bindings' doc comments updated to match. Behaviour must not change. Lua scripts should see the same members (the show position, and on the base type the height), the same constructors, and the same ClickData base.

Today the binding class Lua_TipsBaseData refers to ai.TipsBaseInfo in every place it touches the type: the constructor creates one, the get/set pairs for the show position and height cast checkSelf(l) to it, and createTypeMetatable registers typeof(ai.TipsBaseInfo) with App.Clicks.ClickData as the base type. Its sibling Lua_TipsData does the same with ai.TipsInfo. These bindings fully qualify the type names instead of using a using directive, so the namespace is written out in every method.

The need is not a bug but an inconsistency. The two tips classes declare `namespace ai` while ClickData, their base, lives in App.Clicks. I am moving both source files to namespace App.Tips and leaving their contents alone. The ShowPos and Height members and their zero defaults stay as they are.

Because the bindings fully qualify names, I could add a `using App.Tips;` and shorten the references. I am keeping the existing style instead and spelling out App.Tips.TipsBaseInfo and App.Tips.TipsInfo everywhere. That matches how App.Clicks.ClickData is already written in the same call, and it avoids any ambiguity if another TipsBaseInfo ever shows up in the binding's scope. It also keeps the edit mechanical: every `ai.` becomes `App.Tips.`, and the summary comments follow. The Lua-facing member names come from StringTable.ShowPosFieldName() and StringTable.HeightFieldName(), and they stay untouched. The odd accessor names get_heitht and set_heitht are internal C# method names, not what scripts see, so I leave them too.

The edge cases are around lookup by name. If anything registers or resolves these types by their full type name, that string changes from ai.TipsBaseInfo to App.Tips.TipsBaseInfo. Examples would be a binder registry, a generated type list, serialized type names, or Lua code that walks namespaces such as `ai.TipsInfo`. I still need to search the project for remaining `ai.` references, including in Lua scripts and any SLua export configuration, and decide whether those files need regenerating. Any other C# file that uses these types, directly or through `using ai;`, has to be updated as well or it will not compile.

A test should confirm that constructing each type from Lua still works. It should round-trip a Vector3 through the show position and a float through the height, and check that members registered on ClickData are still reachable through the tips objects. A compile of the whole project, plus a grep for leftover `ai.TipsInfo` and `ai.TipsBaseInfo`, covers the rest.